The lookup and related formula code in the calculation engine calls `.ToString()` on values that are already strings. This happens on entries of `ErrorStrings` when returning or throwing error results, and on cell values read through `GetValueFromParentObject` during VLOOKUP-style scans. The calls do nothing useful. They clutter hot paths such as row-by-row lookup loops and make readers wonder whether a conversion is really needed. The code should be cleaned up so these paths use the string values directly. Error text, exception messages and lookup results must stay exactly the same.

Today the lookup code produces its error results through `ErrorStrings[n].ToString()` in several places. These are the catch blocks around `GetValueFromArg` while building `lookUpCells` and `resultVector`, the decimal-match fallback that returns `ErrorStrings[0]`, the column-index-below-1 check returning `ErrorStrings[1]`, and the row/column bound mismatch returning `ErrorStrings[5]`. The same pattern appears when throwing `ArgumentException` under `RethrowLibraryComputationExceptions`. In the row scan, each cell is read with `GetValueFromParentObject(gridData or grid, i, columnStartIndex).ToString().ToUpper()`, and the result cell is read the same way without the upper-casing.

My understanding is that `ErrorStrings` is a string-typed collection and that `GetValueFromParentObject` returns a string. If so, every one of these `.ToString()` calls returns the same instance and is pure noise. Before editing, I need to confirm both types in the project. If either turns out to be `object`-typed, dropping the call would stop the code from compiling where the value is assigned to `result` or `cell`, or passed to the exception constructor. The compiler will catch that, which makes the cleanup low risk. The row scan is where the noise matters most, since it runs once per row when caching is off or the cache is not yet filled.

I am removing the calls rather than, say, wrapping the error lookups in a helper. The goal is only to stop pretending a conversion happens. A helper would add an indirection without changing behaviour. Leaving the calls in is not neutral either, because it suggests to later readers that these values might be non-strings. I keep `.ToUpper()` on the scanned cell, because the case-insensitive comparison depends on it.

The one behavioural difference to think through is null. Calling `.ToString()` on a null string throws `NullReferenceException`. Without it, a null flows onward instead. For the error strings this is irrelevant, since the table entries are presumably fixed, non-null text. For the scanned lookup cell, `.ToUpper()` still dereferences the value, so a null there fails exactly as before. For the result cell read at `lookUpRowIndex`, a null would now be assigned to `result` rather than throwing right away. I need to check whether `GetValueFromParentObject` can ever return null, and how the following empty-result check handles it. That is the check that turns an empty result into 0 unless an IF formula is involved. If it uses something like `string.IsNullOrEmpty` the outcome is fine, but I should verify rather than assume.

The same redundant pattern exists elsewhere in the calculation engine. Examples include the `ErrorStrings[1]` returns around the `bad_formula` checks, the `ErrorStrings[5]` return on the row-index check, the `errorString = ErrorStrings[1]` assignment, and the `ErrorStrings[3]`/`ErrorStrings[5]` pair in the division-style path. I will apply the identical cleanup there so the codebase stays consistent, again relying on the compiler to flag any spot where the type is not actually a string.

For testing, the key point is that nothing observable changes. Existing lookup tests should return the same error text when the column index is below 1 and when the row bounds are inconsistent. They should also return the `ErrorStrings[0]` result when no decimal match is found or when reading a cell argument throws. With `RethrowLibraryComputationExceptions` on, the thrown `ArgumentException` should carry the same message. I would also add a case with mixed-case text lookups to confirm matching is still case-insensitive. A case where the result column cell is empty should confirm it still comes back as 0.